The window test constructs Form1 and then calls the catalogue loaders itself, one by one, with dialogs closed. The form no longer works that way: it loads its catalogues and saved settings on its own when it is first shown, and its async handlers need the UI synchronization context. The test should open the window the way the program does, wait for that start to finish, and still check that the tabs and the combos are right.

Right now the test only does new Form1() and never shows it. It then uses reflection to call LoadNoiCapCCCD, LoadDanhMucDanToc, LoadDanhMucTinhThanh and the other loaders inside a DialogCloser, and asserts that no dialog was raised. That tests the loaders in isolation. It does not test the start path, which now runs from Form1_Shown. A test that calls the loaders itself could pass even if the real start never filled the combos. FormWithWorkbook in the other test file has the same problem, and the new portal tests need a shown, fully started form as well. So I am adding one shared helper, ShowForm, in TestUi. It installs a WindowsFormsSynchronizationContext, shows the form with dialogs closed, and pumps messages until cboMaLoaiKCB has items. Any dialog texts raised during the start are collected into an optional list.

The start also runs an update check, and that check can legitimately show a message. So I can no longer assert that there were no dialogs at all. Instead I assert that none of the start messages contains "Không tìm thấy file", which is the missing-catalogue warning. The combo checks and the comparison of the cbTinhCuTru count with dsTinhGoc stay as they are. The test pins down that the real start fills every catalogue combo without a missing-file warning.